When Unity Ads reports a failed show through the player's show options, nothing happens: the game never hears that the ad failed, so a failed video leaves the player with no result. Failures should reach the game the same way skips and finishes do. Separately, loading the bundled tutorial data when there is no saved file does not work and should.

AdUnity's result handler switches on ShowResult and forwards only Skipped and Finished to AdController. A Failed result falls through and reports no state. So the only failure path today is the early one in Show, where AdController reports no connection or the placement is not ready. A failure that comes back later through the shared ShowOptions is lost. The fix is one more case that maps ShowResult.Failed to AdStates.Failed, and the header comment should say the handler reports Skipped, Finish or Failed. In the ad test I call AdController.OnAdState(AdStates.Show) first to mirror what Show does, then invoke the result callback on AdUnity.optionsHandle with Failed. The test then asserts that "OnFailed!" shows up in the Result text.

XmlPath's fallback builds a new TextAsset from a path string, which just wraps that string. It never loads the bundled asset. I'm switching it to Resources.Load<TextAsset>(fileName). I'm also putting the file streams in using blocks so they get closed even when serialization throws. The test should load "tutorial" and check the bundled flags: isSwing true, isReward false.